The folder-selection dialog's layout code is hard to follow. Its locals have cryptic names like ts, dw, mbh, w, h and hd, and ts holds three unrelated measurements in turn. Two loops also assign newly created folders to locals that are never read. The message-box dialog has the same layout pattern with the same opaque names.

I want both dialogs' sizing code to say what each value means, and the unused locals gone, so the layout can be reviewed and adjusted safely. The dialogs must look and behave exactly as they do now.

The dialog computes its layout in one block. It measures the title with GUI.skin.box.CalcSize and stores the result in ts. It widens the content to at least 480. It takes the content height as at least 320 or half the screen, adds the margins on each side for the window, and centres the window on screen. Then it reuses ts twice. First ts holds the larger of the Cancel and Select button sizes, padded by two margins, to place the buttons at the bottom. Then ts holds the vertical scrollbar size, which drives the split into two folder panels and their scrollbars. When a filename field is enabled, hd is taken off the panel and scrollbar heights and off the selected-folder rect's y.

Nothing here is broken. The trouble is that you cannot tell from the names what each number is. Worst, ts means the scrollbar width in the panel maths but the button size a few lines earlier. Anyone adjusting panel widths has to trace backwards to find out which value is in play.

I'll rename by role. ts becomes MeasuredSize. dw and mbh become ContentWidth and ContentHeight. w and h become WindowWidth and WindowHeight. ts0 and ts1 become CancelButtonSize and SelectButtonSize, and hd becomes FilenameHeight. The code invites an alternative: give the button maximum and the scrollbar size their own variables instead of reassigning one vector. I'm keeping a single reused MeasuredSize on purpose. The message-box dialog builds its layout in the same shape and gets the same names, and matching the two makes them easy to compare. With a clear name and the existing comments, the reassignment is readable enough.

In the two folder-building loops, the drive enumeration and the subdirectory scan, the locals df and f hold a new Folder and are never read. The object creation has to stay. Judging by the later RootFolder.SubFolders.Count check, the Folder constructor probably attaches itself to its parent, so deleting the whole statement would leave the tree empty. I'll drop only the variable and keep the bare construction.

The main risk is the order of the MeasuredSize reassignments. The button rects must be built while it holds the padded button maximum, before it is overwritten with the scrollbar size. Everything after that must read the scrollbar value, including fp0xMax, fp1xMin, fp1xMax and the widths of m_FolderPanelScrollbarRects. I also need to rename every use of dw and mbh, including mbh inside the button y positions, so no stale name survives as a compile error. Otherwise the arithmetic stays exactly the same. In the message box, the rename and one tidier Mathf.Max call should likewise keep its values unchanged.

A useful check is to compute every rect for a fixed screen size and skin, with the filename field on and off, and compare the results from before and after. The rects to compare are m_WindowRects, m_ButtonRects, m_FolderPanelTitleRects, m_FolderPanelRects, m_FolderPanelScrollbarRects, m_SelectedFolderRect and m_FilenameRect. I'd also confirm that drive enumeration still fills RootFolder.SubFolders. A directory scan should still list visible subfolders and skip system, temporary and hidden ones.